The host cannot discover the Flash plugin. Unlike a plugin the host can find and load on its own, the Flash module has to be wired in by hand, and it is not identified by a plugin id. The Flash module should be found automatically when the host composes its plugins, identified as "evrirex-plugin-Flash", and built with the host passed in.

Today Plugin derives from PluginBase and has one constructor taking IHost, which stores it in _host. Its doc comment says the constructor builds the static Tracker, so the constructor has to run before any view model that reports through Plugin.Tracker. Nothing marks the class for composition. A catalog scan therefore cannot find it, and a container would not know which constructor to call or how to supply IHost. I use MEF attributes from System.ComponentModel.Composition: an Export as IPlugin, a PluginId metadata entry, and ImportingConstructor on the existing constructor.

The metadata value "evrirex-plugin-Flash" matches the FlashScreenName string already in the class. Keeping the two aligned matters, and I probably should not hardcode it twice long term. I also need to confirm that IPlugin lives in framework.socket, that PluginBase implements it, and that the host exports IHost, or the import fails at composition. A test should compose a catalog containing this assembly and check three things: one IPlugin export with PluginId "evrirex-plugin-Flash", its constructor receives the host, and Tracker is set afterwards.